Several test classes each carry their own private copy of the same little helper that reads the game data back out of PlayerPrefs and deserializes it into a GameData, and some also carry their own copy of a "find the first component of this type" helper. The copies are identical or nearly so, which invites drift: if the save key or the deserialization ever changes, every copy must be found and fixed. I want these test utilities defined once in the shared test support class and used everywhere, including the story event tests, with no change to what the tests assert.

Today the story event tests define a static saved() helper at the top of the class. It calls JsonMapper.ToObject<GameData> on PlayerPrefs.GetString(WowSystemManager.GAME_DATA, string.Empty) and returns the result. The tests use it to check what was actually persisted rather than what sits in memory: the good feeling of 30 after the special route, the last and first name "Sato" and "Ken" after the name popup, the tap stamina values of 540, 600 and 500 across the story-start reward cases, and the stamina, good feeling and action index that the debug popup writes.

The adventure, home and menu test classes each have the very same one-liner, word for word. The menu tests and the energy tests also each define a private find<T>() that scans Runtime.Objects for a component. That duplication is the problem. Nothing is broken, but the persisted-data read is a contract with the game's save format, and keeping four copies of it means four places to get wrong.

The natural home is TestGame, the static helper class these tests already lean on for Received and Page<T>. I'll add a public Saved() there with the same body, qualifying LitJson.JsonMapper so TestGame doesn't depend on a using directive, and a public Find<T>() alongside it. Then each test class drops its private copy and calls TestGame.Saved() or TestGame.Find<T>(). I could have made a common base class for the test classes instead, but these are independent classes that already call TestGame statically, so a static helper fits what's there and leaves the class declarations alone.

The one place where the copies are not identical is find<T>. The menu version only returns components on objects that are activeInHierarchy, and the energy version has no such check. If I take the menu version as the shared one, the energy tests become stricter. For waiting until a TalkSystem appears this is probably harmless, but the energy tests also wait for find<ServerRequest>() to become null, and with the active filter an inactive ServerRequest would no longer count. That call site still needs a look to be sure the wait means the same thing. Saved(), by contrast, is the same in every class, so moving it changes no behaviour at all.

In this file the work is purely mechanical: delete the private helper and replace every saved() call with TestGame.Saved(). The turningPoint, storyStart, tapUntil and text helpers stay local because they are specific to these tests. After the edits I need to make sure no stray reference to saved() remains in any of the touched classes, since any leftover would fail to compile. If a using LitJson directive ends up unused in some file, that is harmless but worth tidying.

There is no new behaviour to pin down. The check is that the existing assertions still hold unchanged: the story event suite, adventure, home, menu and energy suites should all pass as before. That shows Saved() reads the same key and deserializes the same way, and, for the energy tests, that the stricter Find<T> does not change their outcome.